The attendance test checks that Tom's and Ida's absence sections appear in the right order, but it can pass when a heading or row is missing from the screen. It should fail whenever any expected text is absent or out of order, and a failure should show the screen.

Right now the test chains three Assert.True checks, each comparing screen.IndexOf results. IndexOf returns -1 for text that is not there, so a missing "Tom's Absences" still satisfies "less than" against a later index. The check fails on wrong order, but not on a missing "Tom's Absences". When it does fail, Assert.True just reports false, with no hint of what the screen held. The news tests nearby have the same weakness with their list-based IndexOf checks, and I'm moving those to a regex-based ordering helper too.

Here a single Assert.Matches with a (?s) pattern fits best. The four fragments are joined by .* so the match can span newlines. Every fragment must be present and in sequence, and xUnit prints the pattern and the screen on failure. I keep plain substring matching, as IndexOf did, rather than the line-anchored form, because these fragments may sit inside longer rows. None of the four texts contains a regex metacharacter, so no escaping is needed. One difference: IndexOf looked only at the first occurrence of each text, while the regex passes if any occurrence fits the order. That is slightly looser for repeated text, but acceptable. The test should pin down that Tom's section and its unexcused entry come before Ida's section and its dentist entry.